The diagnostics event feed should return the severe entries: critical, error and warning for the general recent-events view, and up to informational only for the extra crash-related providers when diagnosing a system crash. The severity bound these calls pass reads as a minimum, which is backwards for Windows levels, where lower numbers are more severe. The call sites should state the bound as a ceiling so the intended events come back.

GetEventsAsync currently calls `_events.ReadRecent(window, max, null, minLevel: 3)` inside a Task.Run. For SystemCrash, BuildDiagnosticContextAsync also calls ReadRecent with the BugCheck, WER SystemErrorReporting and Kernel-Power providers and `minLevel: 4`. Windows event levels count downward in severity: 1 is critical, 2 error, 3 warning, 4 information. So "min 3" reads as "warning or milder", the opposite of what a diagnostic feed wants. The intent is "level 3 or more severe" for the general feed and "up to informational" for the crash providers, because Kernel-Power and BugCheck records can be informational and still matter. The collector's parameter is probably being renamed to express an upper bound. Because these are named arguments, both call sites must switch to the new name or they won't compile. The numbers 3 and 4 stay as they are.

I still need to check how the collector treats level 0 (LogAlways), which a pure upper-bound filter would let through. A test should feed the collector events at levels 1 through 4 and assert two things: the general fetch returns only levels 1 to 3, and the crash fetch returns levels 1 to 4, limited to the listed providers.